In the stock correction screen for expiry-dated items, picking a batch-tracked item and then typing a plain item leaves the first item's batch rows in the expiry-date grid. Saving then files those batches under the plain item. The stock lookup can also go wrong when the code exists on an older, inactive inventory row. Switching items should give a clean grid, and a count should save without stray batches.

When the code is looked up, the form fills `dgvExDate` only when the item has ISEXDATE. Otherwise it calls `setVariableEd(false)` and leaves the grid alone, so rows from the item before it stay there. The save probably walks that grid, which is how batches end up under the wrong item. The fix is to clear `dgvExDate.Rows` in that else branch. The same else block sits in two places, the earlier block near txtStockFisik focus and the txtKode lookup, and both need it. Clearing inside the non-exdate branch keeps the grid intact for batch items, which refill it anyway.

The stock subquery matches `mut.kodebarang` with a nested `SELECT NOINDEX FROM INVENTORY WHERE KODE = ...`. That nested select ignores ISACTIVE, so a duplicate inactive row can return more than one noindex or the wrong one. Correlating on `inv.noindex` from the outer row, which is already filtered by ISACTIVE = 1, fixes this. The test should enter a batch item, then a plain item whose code also sits on an inactive row, save a count of 8, and check that stockpergudang holds 8 and that no expiredate rows exist for the plain item.